The code that deletes a leave application is hard to read. It takes an argument in the form "VNO:status", but the part holding the status is stored under the name for the voucher number, and the voucher number is stored under a vague name. As a result, the approved/rejected check looks like it compares the voucher number to "Y"/"N". The names should say what they hold, with no change to which applications can be deleted.

Right now the delete handler splits the argument on ':' twice. It puts element [1], which by the comment's "VNO:status" format is the status, into a variable named Vno. It puts element [0], the actual voucher number, into Value. It then blocks deletion when Vno is "Y" or "N" and binds Value to @VNO. So the behaviour is correct: processed leaves raise the alert, and other rows are deleted by voucher number and paycode. Only the names are wrong, and the next person to touch this could easily "fix" the check and break it. I'll rename them to Status and Vno, so the condition reads as a status test and the @VNO parameter takes Vno. I could instead reorder the argument to "status:VNO" so the old names fit, but that means changing whatever builds the CommandArgument in the markup, which is riskier than a local rename. While I'm here, the ItemCommand handler copies e.CommandName into a local used only once by the switch, so I'll switch on e.CommandName directly.

Edge cases stay as they are. An argument with no colon still throws on the [1] index, and extra colon-separated parts are still ignored. A test should pin that a "Y" or "N" status still shows the alert and deletes nothing, and that a pending or on-hold row is removed from tblLA, tblAA and tblCOMDetail by its voucher number and the signed-in paycode.